In the setup screen, restoring settings only resets the sub-page currently being viewed. If a user edits settings on several setup sub-pages and then cancels or restores, the edits on the other pages are left behind. Every setup sub-page should restore its settings, except when no setup mode is active.

Right now RestoreSettings switches on _setupMode and calls RestoreSettings on only the matching page: _ecgSetupPage, _fileSetupPage, _systemSetupPage or _serviceSetupPage. The pages are probably kept alive while the user moves between them, so changes made on a page that is no longer shown survive a restore. That is the bug. The fix is to keep the one rule the switch gets right, doing nothing in SetupMode.None, and otherwise restore all four pages every time. I could add the other pages to each case, but one guard followed by four calls is simpler. It also makes the "None does nothing" rule explicit.

For edge cases, I should check that each page's RestoreSettings works when that page was never displayed. Its controls might not be loaded yet. A test should edit values on two different sub-pages, call restore while a third mode is active, and check that all pages show their saved values. It should also check that mode None touches nothing. The doc comment needs to describe the new behaviour.